When the theme 7 cheddar-incoming cutscene starts and positions the main camera over the background, the camera's depth gets reset to zero. That can leave the scene's sprites behind or level with the camera so they don't render. The camera should keep its existing z position, and only x and y should be set.

Right now the setup code fits the camera width to the background, then assigns Camera.main.transform.position a new Vector3 built from only an x and a y. In Unity the two-argument Vector3 constructor sets z to 0. So whatever depth the camera had in the scene, usually a negative value in front of the sprites, is lost. With an orthographic camera at z 0, anything at z 0 or nearer sits at or behind the near clip plane, and the cutscene can come up blank or partly missing.

The fix is to pass Camera.main.transform.position.z as the third component. The x and y calculations stay as they are. Hardcoding a value such as -10 would also work, but it would override whatever depth the scene author set. The theme5 parallax setup has the same two-argument pattern, so I'm fixing it the same way. A check should confirm that after Start the camera's z matches its value from before, and that x and y are unchanged.